Some spot and margin calls send requests the exchange does not accept. A market order through SendOrderMKT builds a JSON-like, unsigned payload instead of a signed query string, so it cannot fill. Margin borrow and repay amounts may be written with the machine's decimal separator, so on a machine using a comma, 0.5 can go out as "0,5". The spot tests should prove that market orders fill, that odd quantities such as 0.043 come back exactly, and that loans and repayments of fractional amounts work under a comma-decimal culture.

SendOrderMKT concatenates a JSON-style string with quoted values and a quoted timestamp. It passes that string both as the body and as the query to ExecuteRequest, and it never adds a signature. A signed endpoint should reject that. I am rewriting it as a plain query string: symbol, side, type=MARKET, quantity, newOrderRespType, newClientOrderId, recvWindow and timestamp, followed by a signature from GenerateSignature, sent as a POST through ExecuteMethodRequest. Several places also build their epoch from DateTime.Now formatted as "yyyyMMddhhmmssfff". That is a local 12-hour date string, not Unix milliseconds, so I am replacing it with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().

The spot test needs to cover these paths. I am raising the StartTrade quantity from 0.01 to 0.043 and updating the expected ETH balance to eth + 0.063 and the historical quantities to 0.043 and 0.02. A three-decimal quantity should show up any rounding or formatting that silently alters the amount, which a value like 0.01 would probably hide. I also check that SendOrderMKT on BNBUSDT SELL 0.1 returns a FILLED status, so the signed POST path is exercised end to end.

For margin, I run GetMarginLoan and RepayLoan for 0.5 USDT inside a comma-decimal culture and assert that each returns a positive id. Borrowing 0.5 and repaying 0.5 cancel out, so the existing borrowed + 35.5 checks on both the margin account details and balBorrowedMargin stay unchanged. If either amount were sent as "0,5", the call would fail or the total would drift. The same comma-culture check also wraps the futures TradeLimit call. I still need to confirm that the loan and repay code formats amounts with the invariant culture, and not merely that the test passes because the mock exchange parses loosely.